The calendar code is cluttered with conversions and casts that do nothing useful: values that are already int or float get pushed through Convert.ToInt16 or Convert.ToDouble, and locals are given a throwaway value only to be overwritten on the next line. This makes the drawing and printing paths harder to read and review. I want this noise gone from this form and the related ones, with exactly the same calendar layout, colours, scaling and printed output as today.

In this file, several spots do more work than their result needs. The current month comes from System.DateTime.Now.Month, which is already an int, yet it goes through Convert.ToInt16 before being stored in an int. In pd_PrintPage, x and y start at 0 and are immediately overwritten with printRect.X and printRect.Y. The holiday code is set to 255 and then replaced by the return of shukujituhantei. The alpha passed to Color.FromArgb is wrapped in Convert.ToInt16. imgw and imgh are built by converting scale1 and scale2 to double and casting back to float. The zoom ratio converts trackBar1.Value to double, casts it to float and divides by 100.

I intend to assign each value directly and let C#'s implicit numeric conversions do the widening. Month is always 1 to 12 and trackBar1.Value is an int, so trackBar1.Value / 100f gives the same float as before. For cew and for scale1 and scale2, the simplified forms only compile if those variables already have a type that converts implicitly. I read that as a sign they are integral or float already, but I still need to check their declarations. I am not replacing the remaining Convert.ToInt16 calls on l and t, or on the kako fields. Those may parse strings or round floats, and changing them could move pixels.

The same cleanup belongs in the sibling forms. They have the same gx/gy and printRectX/printRectY initialisation, the same 祝日 = 255 pattern, and the same FromArgb wrapping. There is also a duplicated TextRenderingHint line and an unused Graphics that is created and then disposed straight away. A useful check is to render and print a calendar before and after the edit and compare the bitmaps at several trackBar1 values and a non-zero background alpha. They should match pixel for pixel.